The tool export main menu form, along with a couple of neighbouring files, carries clutter that makes it harder to read and maintain. The form's language attribute hardcodes the "WTExp" string, even though the application class already defines that language ID as a constant, so the two could drift apart. Several methods hold their result in a temporary variable only to return it on the next line, and one parameter is named vaguely. The code should read plainly, with no change to behaviour, so later edits are less error-prone.

MainMenuForm is tagged with WTLanguageInfo("WTExp"). WTToolExportApp already declares WTTOOLEXPORT_LANG_ID with that same value. Pointing the attribute at the constant keeps one source of truth. It is a const string, so attribute arguments accept it. The value is identical, so language lookup behaves the same.

The rest is tidying that should not change what the code does. The nested Launch method stores AppLauncher.LaunchApp's exit code in a local and then returns it, so I return the call directly. CreateEntitySearchContext copies its parameter into originalSearchContext, builds a new EntitySearchContext into another local, and returns that. I can build from searchContext and return the new object directly. Every argument stays in the same order, and SearchContext.NONE stays in the same slot. Keeping the order exact is the one thing to check with care, because several of these arguments may share types and a silent swap would compile. In EnableSearchControls, the parameter flag becomes enabled, which says what it controls. The method is static and private to the form, so this is probably a local rename, but the callers still need a look.

The same pass touches related files. The app class misspells INI_TILE_NAME, and I rename it to INI_FILE_NAME at its declaration and its one use. The tool-data binding property builds its array through several redundant locals. I can simplify it to assign the field once and return it. Its entries can use the shorter BindingFormat constructor, but only if that overload really defaults to "G" and 32767. I still need to confirm that. No new behaviour needs a test. A quick check that the form still picks up its translations and that the search context still carries the same fields is enough.